When a level is won, the fireworks on the win screen make no sound. A gold win should play the win music, the score tally's beep and a bang for each firework as it burns out. The Go button also stays on screen on its own when the ramp-placing objectives are hidden; it should appear and disappear together with them. The credits scene needs the same object-building helper the levels use, so it can set up its own camera. These fixes let a full stadium take be checked end to end, from ambience through pause to a gold win's sounds.

Right now the win screen builds three firework prefabs, each with only a Firework and a ParticleSystem and no customising callback. Nothing on them makes a sound, so the bangs only play when a test builds a firework by hand with FireworkSound attached. I'm adding FireworkSound to each prefab. I'm also setting the particle system's emissionRate to 5 and startLifetime to 1.5 in the prefab callback. That way particles really burn out during the tally and trigger bangs, instead of depending on whatever the defaults are. The stadium test then asserts Firework_bang together with Music01 and Counter_Beep after a gold landing.

BuildObjectives currently parents the Go button to root, beside the InGameObjectivesDisplay screen. The old comment explains why: ObjectivesDisplay switches its object off when a level has no objectives. The catch is that hiding the objectives screen leaves Go showing. I'm parenting Go under screen.gameObject so it hides with the screen. The catch is that this reverses the earlier guard. I still need to check whether ObjectivesDisplay really deactivates its own object for a level with no objectives. If it does, Go would vanish on such levels, so that case needs a test or a guard before I rely on it. The comment should say Go is hidden with the objectives.

The credits scene keeps its own private copy of Obj, a line-for-line duplicate of Level's. Rather than keep both, I'll make Level.Obj internal, have the credits scene import Level statically, and delete the copy. The credits scene then uses it for a camera on the menu layer, so the pause overlay still has a camera. Program.Find likewise becomes internal for the text lookup. A test should drive StadiumLevel1 through pause, ramp placement and a gold landing, and check the listener pause and all three win sounds.